When the version dialog saves, each tooltip language goes into Global.VersionDB.ToolTips at a bare numeric slot from 0 to 4. InitVersion reads those same slots through E_Title_ID_Tooltip. Only a comment ties the two sides together, so if the enum is reordered the saved tooltips quietly land under the wrong language. Make the save side follow the enum, so that German, English, Russian, French and Chinese always stay matched.

Right now the save path copies c1FlexGrid1 rows 1 to 5, column 1, into ToolTips[0] through ToolTips[4] using literal indices. The comment above it says InitVersion reads these entries through E_Title_ID_Tooltip, so the numbers only work while the enum happens to be ordered German, English, Russian, French, Chinese starting at 0. I don't want to rely on that without saying so. I'll index the array with the cast enum members, so the write side uses the same names as the read side. The grid row for each language stays the same (German on row 1 through Chinese on row 5). That row order is still a separate convention, and the comment about keeping grid rows in step still applies.

I still need to check the enum's actual values. If they aren't 0 to 4, or the enum has members beyond these five, the cast could point past the array size, and the effect of that depends on how ToolTips is sized. A test should fill each grid row with a distinct string, save, and then check that each ToolTips[(int)E_Title_ID_Tooltip.X] holds the text for the matching language.